The sensor settings dialog, the options page and the chart axis dialog each read and show numbers with their own small helper. The copies have drifted apart: the axis dialog tries the current culture before the invariant one, while the others try invariant first. The same text typed into different windows can therefore be read by different rules, and every fix to number handling has to be made in several places. Alarm limits and axis bounds should be shown and read back the same way on every screen. They should also keep rejecting non-numbers and infinite values.

The sensor dialog has private Str and Dbl helpers. Str formats a double with the invariant culture. Dbl trims the text box and tries the invariant culture, then the current culture, both with NumberStyles.Float, and rejects NaN and infinity. UCOptions has copies of these same two helpers. Both are private, which is probably why they were copied. The axis dialog has its own TryParse that tries the current culture first and the invariant culture second, and it does not trim. So there are three copies and two different orders.

I'll make UCOptions.Str and UCOptions.Dbl internal, give them a short summary comment, and have the sensor dialog and the axis dialog call them. The private copies then go away. In the sensor dialog, the System.Globalization using is no longer needed once the helpers are gone. I keep the helpers in UCOptions rather than in a new utility class. The options page is where the alarm defaults are edited, and the sensor dialog already seeds its fields from COptions values that the options page shows. Sharing the options page's rule means a value written there reads back the same way in the sensor dialog. I'm not adding a culture-aware formatter: Str stays invariant so the text stays stable whatever the machine's locale.

Edge cases matter most in the axis dialog, because its order changes to invariant first and it starts trimming. With NumberStyles.Float, thousands separators are not accepted, so "1,5" fails the invariant parse and still falls through to the current culture. "1.5" is still read as one and a half. I should still check that typical entries give the same values as before. Surrounding spaces still parse, as they already did under NumberStyles.Float. A test should cover: a dot decimal, a comma decimal under a comma-decimal culture, leading and trailing spaces, empty text, "NaN" and "Infinity" rejected, and Str round-tripping through Dbl. The sensor dialog's error messages for the high and low alarm fields stay as they are.